The settings panel still offers a "KeepSocketed" toggle, but that option is no longer wanted. Players can still see it and flip it, which is confusing for a choice that shouldn't be offered. The toggle should no longer appear in the panel or respond to clicks.

In the Settings class, the method that refreshes the panel calls SetOption for each toggle, KeepSocketed among them, between AutoSellLegendary and LootToStorage. The option-click switch has a case "KeepSocketed" that flips the flag. To retire the option, I'm dropping both: the SetOption call and the switch case. The other toggles keep their calls and cases untouched. Without the case, a "KeepSocketed" click probably falls through the switch and toggles nothing, though I still need to check the default branch. I'm not touching the KeepSocketed field itself here.

I still need to look for anything else that reads KeepSocketed, such as save/load, the auto-sell path, or the prefab object named KeepSocketed. Those may need removing too. Otherwise the UI element sits there stale, or a leftover saved value keeps steering behaviour. A test should open settings and check the panel no longer lists KeepSocketed. Auto-sell set in town should still be saved and applied at the run's end. Perma-Boost should still be refused until bought, then work in town and stay locked in battle.